The production run service compares product type and supply status codes against hard-coded string literals such as "rawegg" and "active". These strings are scattered and easy to mistype, and they drift from the codes defined elsewhere. The comparisons should use the shared code definitions instead. One small temporary-variable assignment should also be tidied. Behaviour must not change.

In DBProductionRunService, the lot check compares product.ProductType.Code to the literal "rawegg". When building the run model, IsNext is cleared for supplies whose ProductionRunSupplyStatus.Code equals "active". Each literal duplicates a code that probably already exists as a constant on the ProductType and ProductionRunSupplyStatus types, so a typo or a renamed code would silently break the check. I will reference ProductType.RawEgg and ProductionRunSupplyStatus.Active. I still need to confirm that these constants exist, are strings, and hold exactly "rawegg" and "active". Otherwise the comparisons would change meaning, and the raw-egg lot requirement or the IsNext reset would stop firing.

While I am in this file, I will inline productionLineEggUomOption. It is assigned and then used only once, as SelectedUomOption on the new production batch line. The First call stays as is, so it still throws when no UOM option matches product.UOM. Tests should pin down that raw-egg products without a LotId still hit the existing lot branch and that active supplies still end up with IsNext false.